The PDF reports with gradient-shaded bars and boxes (the green, red and blue graph bars, among others) can draw an error or a repair prompt in stricter PDF viewers and checkers. These pages should open cleanly everywhere and still look exactly as they do now.

Every shaded bar follows the same pattern. A Rectangle gets a ShadingColor as its BackgroundColor, is handed to cbPdfA.Rectangle(rec), and then cbPdfA.Fill() is called. As I read iTextSharp's Rectangle(Rectangle) overload, it paints the background itself and closes its own path, and then it draws any borders. If that is right, the later Fill() puts a path-painting operator into the content stream when no path is open. Some readers forgive that and others flag it, which fits the symptom. The bars are already painted, so the stray fill adds nothing visible. I will confirm the overload's behaviour before relying on it.

I want a single, uniform fix, so I'll drop the trailing Fill() wherever it follows a Rectangle(rect) call on a background-coloured rectangle. I'm not switching to the four-float Rectangle plus an explicit fill. That route would mean setting the shading as the fill colour by hand and would lose the object's border handling. The same pattern repeats in several other report classes, including the cases where SetGState(gs2) sets transparency first, so all of them need the same edit. A test should render a report and parse each page's content stream, checking that no fill operator appears without a path open before it.